The Seguimiento DAO layer carries stale and mismatched references. Several files import namespaces they no longer use, and the search data-access class probably relies on an integer check that does not resolve as the project stands now. The project should build cleanly against the helpers it actually uses. The search must keep its behaviour: numeric text fills the id and intention parameters, and non-numeric text does not.

The search method sends the same search text to every text parameter of the stored procedure. Three times it asks Validation.isValidInteger(search) whether that text is an integer. When it is, @Id, @IntencionRoot and @IntencionPadre get the text. Otherwise, going by the comments, @Id gets 0 and the two intention ids get DBNull. I am tidying imports across the Seguimiento DAO files. In this file the integer check should come from the shared HelperValidation in TalsaNia.Dao.Helper, so I am adding that using and calling HelperValidation.isValidInteguer. The spelling is odd, but it is the member's name, so I keep it. I could write an int.TryParse inline or hoist the check into one local bool. I stay with the shared helper and the existing three-branch shape so the change is a straight swap.

The risk is that the two checks behave differently. I still need to look at how isValidInteguer treats leading or trailing spaces, a sign, an empty or null string, and values outside the int range. Any difference changes whether @Id becomes 0 and the intention ids become NULL. I also need to check whether Privenex.Util is still needed here. A test should pin down both cases: a numeric search binds all three integer parameters, and a non-numeric search yields @Id = 0 and NULL for both intention ids.